The page code reaches the translation system through a bare `Language` name, and several translation keys are Chinese-character identifiers. Examples are the keys for seconds, minutes, "never", the "receiving configuration" notice, the high-energy warning and its dialog title. This makes the code hard to read and search for anyone who does not read Chinese. It also leaves the lookup dependent on how a short, common name happens to resolve. I want the language lookups to point unambiguously at the shared language library and the keys to have readable English names. Every label, slider caption, notification and dialog must still show the same text as today.

This page builds its user-facing strings through `Language.GetText` and `Language.LangId`. The DPI LED effect names come from `TgLedRegion.EffectLanguageId`, and the sleep-time slider builds its min and max captions and a per-entry `SleepTimeString` array. A value of 0.5 becomes "30 sec" in English, or 30 plus the localized seconds word. 0 becomes the localized "never". Any other value becomes the number followed by "min" or the localized minutes word. The speed, brightness and effect handlers call `_mainWindow.ShowNotification` with the "receiving configuration" text. The brightness handler also opens a `WndNoticeMsgBox` with the high-energy warning and its title when the slider is at maximum on an `IWireless` device and the `HighEnergy` notification flag is set.

There are two problems. The bare `Language` identifier is fragile inside WPF page and window classes. I would like every call site to name the library explicitly, because these classes probably also inherit a member called `Language`. The keys 秒, 分钟, 永不, 正在接收配置中, 使用该功能会导致耗电更快别忘了行定期充电哦 and 这是善意提醒 are the other problem. They are valid C# identifiers, but nobody can type, grep or review them comfortably, so I'll rename them to `Seconds`, `Minutes`, `Never`, `WaitForSaveNotice`, `HighEnergyConsumptionNotice` and `Warning`.

I could add a using alias or keep `Language` unqualified and rely on usings, which the surrounding code seems to have done so far. But an alias would have to be repeated in every file and still reads as the ambiguous short name. Writing `LangLibrary.Language` in full is more verbose, but it is explicit, and it is the same mechanical edit in every file. The sleep-time page, the long-distance page and the main window's tray text and button tooltips all get the same treatment, so the whole project reads consistently.

This must stay a pure rename. The English branches keep their hardcoded "30 sec" and "{0} min" strings. The 0.5 and 0 special cases, the loop over `SleepTimeArray`, and the wireless and `HighEnergy` conditions around the dialog keep their exact shape. Only the key names and the qualifier change. The `LangKey` enum members themselves also need renaming. Whatever maps keys to translated text has to follow them too: language files or dictionaries that are probably keyed by the enum name, since `GetKeyString` in the main window feeds `SetResourceReference`. That needs a look to confirm. If a translation source is keyed by the old Chinese name, the lookup for the renamed key would no longer match that entry. Depending on how `GetText` handles a miss, the label could show blank or wrong text. That is the edge case to watch.

Other places still need a look. Any XAML that references the old key strings and any other page using the old enum members must move to the new names, or the build will break on the removed members. Places that still write bare `Language.` should be switched for consistency. Dialog titles and tray text are easy to miss because they are only seen at runtime.

A test, or at least a careful manual pass, should confirm several things. The sleep-time captions and every `SleepTimeString` entry should produce identical text in English and in at least one other language, covering the 0.5, 0 and whole-minute cases. The LED effect list should show the same names. The wait-for-save notification should appear after changing speed, brightness or effect. The high-energy dialog should still appear with its message and title when brightness hits the maximum on a wireless device with the flag set. Switching languages at runtime should refresh the sleep-time labels through `LanguageChanged`.